The settings smoke runs can drive the toolbar, registration, about and network-locks windows, but not Security Setup. Asking for the "security" area finds no steps, so nothing in that window is exercised. I want a run that turns security on, adds the named users with passwords and some permissions, and closes the window. It should also show that Close is refused while no user may open Security Setup, and that the users and their permission flags are saved once one user may.

Today the area dispatcher in Setup_Steps matches "toolbar" and "locks" but has no case for "security". A run against the Security_setup window therefore leaves steps as Nothing and returns False. I am adding a "security" case that hands the window to a new Security routine, following the pattern of the other areas. As Registration does, it reads its arguments from Job starting at index 2, so a test can pass user names like "Pastor Ann" and "Office Bob".

The window adds a user when Enter is pressed in User_in. OnKeyDown is protected, so I call it by reflection with a Keys.Enter KeyEventArgs rather than use SendKeys, which needs focus and a live message queue. For each entry in User, I select it, type a password into SPassword, and check item i of Level1. Level1's selection is cleared before the check and set afterwards, because the window probably stores a user's permissions when the selection changes. I still need to confirm that against the form's handlers. I print the user list, then press btn_Close. With nobody holding Security Setup, the form should refuse and stay open. After Pump(3) I print whether it is still visible. Then I select the first user, tick Security_Check, and close again.

The test runs area 34 with two names. It checks for no ERROR, for the USERS line, for the "Must have Security Setup" message, for STILL OPEN True, and for the "take effect next time" message. It then reads tbl_security ordered by UserName. That should give two rows with the expected area0 to area2 flags for each user, and a stored password that differs from the typed "pw0".